The character animation script still uses an older set of names for the game controller: its singleton accessor, the shield-active flag, the local player's pet, the per-unit current-HP value, and the list it searches for other players' pets. The controller and unit-info classes have since moved to a different naming, so the script no longer lines up with the rest of the code. It should use the current members again, so the pet shield sphere, the pet-alive check and the line-drawing material work as before, locally and for remote players.

The animation script reaches into GameController in four places. The photon-view-id setter checks `IsPresentPhotonViewId`. The update loop shows or hides `shieldSphere` based on the shield flag and on whether the player has a live pet. `IsPlayerHasAlivePet` looks up pets. The line-drawing branch reads `lineMOBMaterial`. All but the pet lookup go through the capitalised `Instance` accessor, and the script uses old member names (`shieldSkillActive`, `localPlayerPet`, `players`, `CurHP`). The other scripts being brought in line at the same time (the motor, unit info, MOB motor) use lowercase singletons such as `GameController.instance`, `GameWindow.instance` and `PetManager.instance`, plus `GameController.player` and `player2`. This script has to follow the same naming or it falls out of step with them.

For the local branch of the pet check, I will use `GameController.player2`. The MOB motor assigns that field to the owner's Pokemon `GameUnit` when the master view id matches the local player, so it is the local pet. I will compare `gameUnitInfo.HitPoints` against 0 in place of `CurHP`. The unit-info class keeps a private `hitPoints` backing field, and I expect `HitPoints` to be its public accessor, though I should confirm that. For remote players, the old code walked `players` and matched on `photonView.ownerId`. I will walk `enemyPokemonGameUnits` and match on the owner there, so the check is against the remote player's pet rather than the player unit itself. That is closer to what the method name promises. The existing null check on the list and the `false` fallback stay as they are. I should double-check that the pets of remote players are the ones registered into that list, probably through `AddOtherPokemon`.

The shield visibility will key off `isInvul`, which appears to be the controller's current shield or invulnerability flag. The show and hide conditions keep their exact shape: show when the flag is set, a pet is alive and the sphere is inactive; hide when either the flag is clear or there is no pet. The `instance != null` guard around that block remains, because this script can run where no controller exists. Keeping the logic identical and only retargeting names limits the risk to a naming mismatch rather than a behaviour change.

A test should pin down four things. The sphere appears only while the invulnerability flag is on and the pet has HP above zero. It disappears when the pet dies or the flag clears. For a remote view, the pet is found by owner id in the enemy pet list, and a null list returns false. Setting the view id to -1 or to a present id still proceeds as before.